The GroupJ, GroupL and GroupM2 test classes each carry their own identical private copy of the small table-building helpers. The copies can drift apart and every new test class has to paste them again. One shared copy that all test classes can use is wanted.

Today GroupJTests, GroupLTests and GroupM2Tests each define a private static T and R. T builds a DataTable from a space-separated column list, typing every column as object. It then fills each row from alternating column-name/value pairs. R just returns its params array so a row reads naturally. The three bodies are the same, which is plain duplication. The TestDatabase helper class already holds shared test helpers, such as the AddRow extension on StandInDatabase, so I will move T and R there as public statics.

I will not make them extension methods. They don't act on a database, and a using static on TestDatabase in each test class lets calls stay as bare T(...) and R(...), so no call site has to change. Then I delete the private copies. If any copy were left behind, the calls would probably become ambiguous or silently shadow the shared one. The behaviour is unchanged: a row with an odd number of items still fails on the missing value. The existing group tests passing unchanged is the real check.